When the scheduler configuration section is malformed or missing, RegisterTasks throws instead of logging a warning. Task registration should log the configuration-warning message and carry on in both cases, so a bad or absent scheduler section does not crash startup.

Today RegisterTasks only catches ConfigurationException. But SchedulerConfigManager reads the section in its type initializer, so a malformed section reaches us as a type-initialization failure whose inner exception is the ConfigurationException. The catch misses it and the error propagates. When the section is absent entirely, SchedulerConfigManager.Scheduler probably comes back null, and enumerating ScheduledTasks on it throws a NullReferenceException. I'll widen the catch with an exception filter that matches either a ConfigurationException or one wrapped as the InnerException. That keeps bad type names and duplicate task names propagating, rather than catching Exception wholesale. I'll add an explicit null check that logs the same warning and returns, and update the comment to match.

Because the failure sits in a type initializer, which only runs once per domain, the test has to run each case in a fresh domain. One case uses a malformed attribute and one uses a renamed section. Each should assert that ScheduledTaskConfigurationExceptionMessage appears in the trace output and that nothing throws.